The combination list accepts the same combination twice, so callers collecting combinations end up with duplicates. The list should add a combination only when no equal one (same wirings in the same counts) is already there, and report the position either way. Callers also need a way to add a combination and mark it as manually edited.

The list keeps its entries in m_listKombinationen. Today there is an addItem that takes only the combination and forwards to addKombination, and an AddKombination overload that takes a manual flag. Nothing checks whether an equal combination is already stored, so repeated adds pile up duplicates. Data.Equals already compares by content, meaning the same wirings in the same counts, so I can lean on it rather than writing a separate comparison. I use FindIndex with an Equals predicate, skip Nothing entries, and return the index of the first match. Otherwise I append through AddKombination with the manual flag and return what it returns. I also add an addItem overload with the flag so callers have a plain append that marks entries as manual.

A test should add a combination, then a Copy of it, and expect 0 both times. A different combination should land at 1, and Count should end at 2.